The VPN list and default handling have several rough edges. Device names come back with a stray leading "=" (for example "=vpn" rather than "vpn"). A phonebook with text before its first section can push the external clients past the end of the array. Right-clicking below the grid rows and choosing the default menu item wipes the Windows AutoDial default. Registry keys and the selection dialog are also left open. Device names should read cleanly, VPN rows should still be listed, and a miss-click should leave the default alone.

Right now the phonebook parser only removes the word DEVICE, so every DeviceName keeps the "=" in front. The grid filter in CreateGridSource checks `DeviceName.ToLower().IndexOf("vpn")>0`, and that only works because of the "=": the match is never at position 0. Once the parser strips "DEVICE=", a device called "vpn" matches at index 0. With `>0` it would silently drop out of the grid, so the comparison has to become `>=0`. The extra array slot in the parser covers input like a leading "\r\n" before the first section. That input is counted as a split piece, so the external entries, which start at cnt+1, no longer fit.

The default menu handler writes m_contextVPNName to DefaultInternet unconditionally. When the right-click lands below every row, the name is probably left as string.Empty by the mouse-down handling; that still needs a look. Writing the empty string clears the user's AutoDial default. I could disable the menu item when nothing is hit. But guarding the write itself is smaller and covers any path that reaches the handler with an empty name, so I check for string.Empty before SetValue. A missing key still produces a null regKey, and the existing catch just logs it.

The rest is cleanup. I close CSKey after reading, and I close the key that CreateSubKey returns instead of discarding it. Elsewhere I close rk in the default selectors and dispose the dialog after ShowDialog. Tests should pin "vpn" and "modem" as device names, and a phonebook with a leading blank line still listing all four entries. A right-click on a row followed by one below the rows should leave "HomeVPN" as DefaultInternet.